The time-card "New" test in SenseTimeTracker.Tests is flaky. Cards created by other tests for the same user and week also show up in the panel, so the new card's expected start time of 10:30 today does not always hold. The test should pass whatever cards other tests leave behind.

The test switches to the "cards" user and sets the period filter to ThisWeek. It creates one 2.5-hour card at 8:00 today, clicks "New", and asserts that the card named "second" starts at 10:30. The new card's start time probably comes from the latest existing card the panel knows about. Other tests appear to add cards on the same day for what may be the same user, and those count too. If one of them ends after 10:30, the new card starts later and the assertion fails, depending on test order.

I could isolate the data with a separate user or by clearing cards. The smaller fix is to place this test's card late enough that it stays the last one: start it at 20:00 and expect the new card at 22:30. The card still ends before midnight, so the date stays today. I'll add a short comment explaining why 20:00 was chosen. The test still checks that the new card lands on the task's Id.